Each place in the UI that waits for a backend task polls it in its own way. The email list has a private helper, the email reader repeats the same loop inline, and the Gmail label dialog uses a slower interval, a retry cap and a different failure test. Waiting for a backend task should behave the same everywhere and live in one place, so later fixes reach every caller.

Today the Gmail label dialog calls BeginTaskGetGmailLabels. It then sleeps one second between calls to GetTaskResultGetGmailLabels and stops after 30 tries. It throws "The labels could not be retrieved: " plus the error message whenever the final status is not Finished. The email list view has a private static WaitFor that polls every 200 ms with no cap and throws only on Errored. GetEmail in another file repeats that same loop by hand. So there are three copies and two different behaviours. I want one public static helper that all three call, taking the task id, the result getter, a status selector and an error-message selector. The list view's WaitFor already has this generic shape, so I am moving it out rather than writing a new one. After that, the now-unused Thread, TaskStatus and Model usings can go.

For the label dialog, the error text stays the same because I pass the prefixed message as the error selector. Its behaviour still changes, though. It polls every 200 ms, has no 30-try limit, and throws only on Errored. A task that never ends now keeps the dialog's spinner up indefinitely. A final status other than Finished or Errored now returns instead of throwing. Both need a look to see whether the TaskStatus values allow that. A test should pin the three outcomes: a Finished result is returned, an Errored result throws with the selector's message, and polling continues while the status is Queued, Enqueued or Running.